Replaying videos in the offline experience video popup misbehaves in several ways. Once a video hides the heart (favourite) button, it stays hidden for later videos that should show it. Each replay adds another set of ready/end handlers, so callbacks fire more than once. Dragging the scrubber can leave a playing video paused after the drag ends. An end-of-video callback that starts the next video can have its own callback wiped out. Each video should show the heart button as requested, fire ready/end once, resume after scrubbing if it was playing, and run only its own end callback.

The setup method currently touches the heart button only when `displayFavoriteButton` is false, and then only to deactivate it. Nothing ever calls `SetActive(true)` again, so after one video that hides the favourite the popup keeps it hidden for good. In the same setup, `OnVideoReady` and `OnVideoEnd` are added to `videoCtrl.OnReady` and `videoCtrl.OnEnd` on every call and never removed. Each replay therefore adds another subscription, and the ready and end logic runs once per past play.

For the heart button I will just set it active to the value of `displayFavoriteButton` on every setup, keeping the null check. For the events I can unsubscribe before subscribing. Removing a handler that isn't attached does nothing, so this works on the first play as well. I could unsubscribe inside the end path instead, but that misses a setup that runs again without the video ending. The remove-then-add pair is the local fix that always holds.

Scrubbing is the subtler bug. `MoveScrubber` stops and restarts the `SeekToFromScrubberPosition` coroutine on every slider change. Each new run reads `m_isPlaying` into `wasPlaying`, but the run that was just stopped had already paused playback. So from the second slider event on, `wasPlaying` is false and the video stays paused after the drag. I will keep the state on the component instead. When no scrub is in progress, I record `m_wasPlayingBeforeScrub` from `m_isPlaying` and set `m_isScrubbing`. Restarted runs then reuse the recorded value. The flag is cleared once the drag loop finishes, just before the resume check. I also clear it in the end/unload path, since a video can end or be closed mid-drag. Without that, a stale flag would make the next video's first scrub use the old video's playing state. Restarts with `StopCoroutine` never get to the reset line, so a drag spanning many restarts keeps the state from its start, which is what I want.

Last, the end path calls `OnVideoEndUnityEvent()` and only then sets it to null. If the callback starts another video and registers a new end callback, that new callback gets wiped out right away. I will copy the delegate into a local, clear the field, and then invoke the copy. The comment has to say "cleared before invoking". The other comments about stacking handlers, the heart button, and `wasPlaying` also need rewording so they describe the new behaviour.

Tests should cover several cases. Playing twice must fire `OnVideoReady` and `OnVideoEnd` exactly once per play. A hidden heart must reappear for a later video that asks for it. A multi-event drag started while playing must end in playback, and one started while paused must stay paused. An end callback that sets up a new video must keep that video's callback and leave it uninvoked.